The media location enum in cFile.nLocation has grown a separate set of names for each area: ThirdPartyApp, OpencBooks and UserDir here, MediaPers, MediaPublic and MediaPortable, mbPublic and mbPrivate, and Diry and PackageDiry elsewhere. They all describe the same three places. That makes the code hard to read, and it is easy to pick the wrong member. Every caller should use the same three locations: the installed folder, the shared (common) folder and the user's personal folder. Each form's behaviour should stay as it is.

This form shows a spoken-text or grammar item, and its location combo follows the order of resource 9900. Index 0 is the fixed third-party item, 1 is OpencBooks and 2 is UserDir, and ToGrammarInfo relies on that same order. Delete is disabled for the fixed item, because those items come first and cannot be removed. When saving, index 0 keeps an item's location only if it is already the fixed one. Otherwise it becomes OpencBooks, so a user item can never be promoted to the fixed location.

The meaning here maps directly onto the unified names. ThirdPartyApp becomes Installed, OpencBooks becomes Common and UserDir becomes Personal. I am keeping the combo order and the save logic exactly as they are and only swapping the enum members. Reordering the combo to match other forms is tempting, since the media form's CurLocation puts Personal at 0 and Installed at 2. But that combo is a different control with its own resource, and changing this one would break resource 9900 and ToGrammarInfo. The comment above case 0 still talks about OpencBooks and ThirdPartyApp and probably needs a look so it names the new members.

Because the old members go away, every other user of nLocation has to switch in the same step, or the build breaks. That includes the media form, the audio tool's public/private option, wMediaCompose and the picture-collection loading. I need to map each one carefully: mbPublic becomes Common, mbPrivate becomes Personal, and in wMediaCompose Diry becomes Common and PackageDiry becomes Personal. A test should check three things on this form. An Installed item shows index 0 and stays Installed after saving. A Common or Personal item saved with index 0 becomes Common. Indices 1 and 2 save as Common and Personal. Delete stays disabled only for Installed items.